Two client-side behaviours in the time and expense screens lack test coverage. When a rejected time entry is deleted from a week-view day cell, the cell should stop showing it as rejected and its time count should drop to zero. Saving attachments when none were added should still finish and report success, without any round trip. Both need tests so that regressions show up quickly.

The week-view day summary is built from a server day record holding time data. That data carries a count, hours, an open flag, a rejected flag and a transaction number. The cell exposes TimeCount and TimeIsRejected and handles deletion through Deleting followed by Deleted(true). What I want fixed in a test is that deleting the only entry, which is rejected, leaves the cell with a count of 0 and TimeIsRejected false. A leftover rejected marker on an empty cell would confuse users. I'm not sure the current code clears the rejected flag on delete. I need to check the cell's implementation, and if it only decrements the count, it has to change too. I build the cell directly with a single-entry day of 3 hours, so the test doesn't depend on a service.

For SaveAttachments, adding an empty attachment array under key 7 and calling Save should raise Completed with Success true. The test stays synchronous by capturing the event args in a local and asserting straight after Save. That only works if the empty case completes inline and makes no call. If it awaits a service instead, completed stays null and the test fails, which is the behaviour I want to pin down. Both tests go beside the existing client tests and use the same client extern alias and fully qualified types.